The sample round-trip test only uses single-line text, so a string with embedded newlines is never exercised. Line breaks inside string values, including CR/LF pairs, need to survive serialization unchanged. Text fields commonly hold multi-line content, and a format that normalises or drops them silently corrupts data.

The Sample fixture builds one object with many member kinds. Its Text value already covers escaped quotes, angle brackets and an ampersand, but it has no line break. Line breaks are where text formats most often go wrong. XML readers can normalise CR/LF to LF unless the carriage return is escaped. JSON has to escape control characters, and a hand-written writer can miss that. Now that JSON is joining binary and XML in the serialization fixes, covering "\r\n" matters more. I want to extend the existing value with "\r\non two lines" rather than add a separate test, so the same round trip through every format checks it.

The assertion should probably be exact string equality. That is stricter than checking that the text contains a newline, because it pins down that the carriage return is not lost. If a format currently normalises line endings, the serializer will need fixing too. I still need to check whether the XML path escapes CR.